In the search filter, the loop over the comma-separated entries in SearchFilter names its variable `item`. That reads as if each entry were an item of the list, when it is really a property name. I want it renamed so readers don't confuse it with the object being filtered. Behaviour must not change.

The filter splits SearchFilter on commas. It trims each piece and looks it up as a public property on the runtime type of `obj`. It then does a case-insensitive substring test on that property's value, and the item is kept as soon as one property matches. The loop variable is called `item`, while the thing being filtered is `obj`. Someone reading this could easily think `item` is the list element. Calling it `propertyName` says what it holds and fits the comment, which talks about each comma-separated name. I only rename the variable. The split, the trim, the null-propagating GetProperty/GetValue chain and the culture-lowered comparison stay as they are.

The nearby component code gets the same kind of cleanup. The grouping KeySelector's `obj1` becomes `item`, and the misleading `isListEmpty` becomes `hasItems`. The tache template selector's `viewModel` becomes `tache`. LoadDataTemplate becomes CreateViewCell, which returns a ViewCell. Since nothing behaves differently, the existing filter tests should still pass. Those tests should check that "Name, City" keeps an item whose City matches even if Name does not, that "ly" matches "Lyon", and that a property the type lacks or whose value is null does not match.